The warning dialog fails when no other window is open, for example when a warning is raised at startup before the main window exists. It should still open and be movable, with no owner in that case, and keep centering and following its owner otherwise.

The constructor sets Owner to the first window in Application.Current.Windows. By this point the dialog itself is probably already in that collection, so if it is the only window, FirstOrDefault returns the dialog. WPF does not allow a window to own itself, so construction fails. Skipping the dialog itself in the lookup fixes that. When nothing else is open, Owner stays null, and the dialog then opens unowned and probably uncentered. I accept that rather than inventing a fallback. If another dialog of the same type is open, it can become the owner, which I think is acceptable.

Once Owner can be null, the move handler breaks. It compares each open window's type name with Owner.GetType().Name, so it needs a null guard. With no owner, only other dialogs of the same type follow the move. A test should construct the dialog with no other windows open, check that it shows without error, and move it. With a main window present, the test should check that the main window is the owner and that it moves along.